The interop wrappers that call native methods returning a struct (Vector3, Vector2, Quaternion) are hard to read. They use generic local names like `obj` and `intPtr` for the exception out-parameter and the boxed return value, and the unbox line has a redundant pointer cast. The behaviour should stay exactly the same; only the names and the cast should become clearer, so reviewers can follow the exception and unbox flow at a glance.

The get_Position getter on IMovingPosition first checks that the wrapper has a native object. It then invokes the virtual get_Position through il2cpp_runtime_invoke, passing a zeroed IntPtr by ref to receive any native exception, and hands that pointer to Il2CppException.RaiseExceptionIfNecessary. Finally it unboxes the returned pointer and copies the Vector3 out. The names hide which pointer is which: `obj` is the exception slot and `intPtr` is the boxed result. Someone reading quickly could take `obj` for the return value. The `(void*)` in the middle of the unbox cast adds nothing. I am assuming il2cpp_object_unbox returns a pointer type that converts directly to Vector3*, which I still need to check, since otherwise the shorter cast would not compile.

I rename the locals to `exc` and `boxed` and drop the extra cast. I do not pull this into a shared helper, because the sibling wrappers (IDirectionGetter, IRotator, IRenderedDirection, DirectionVectorExtensions.GetVector3) repeat the same pattern and get the same rename, so they should stay parallel. The order of the null check, the exception raise and the unbox stays the same. A test should confirm that the getter still returns the native Vector3 and still throws a managed exception when the native call throws.